Porters sometimes carry fractional amounts of goods. Their per-trip capacity comes from the carry-count and carry-weight limits times level multipliers, and that product can come out non-integer. Carts and warehouse boxes then end up holding partial items. Each trip should move a whole number of items, and a sale cart should still fill and complete normally.

TryGetCarryNum currently returns the minimum of three values. The first is CarryOneTime scaled by TryGetLevelEffectValue(3). The second is CarryingWeight scaled by TryGetLevelEffectValue(2) and divided by the item's weight. The third is needNum. Both capacity terms can be fractional: a non-integer CarryOneTime, a level multiplier, or the division by weight is enough. So a porter loads something like 30.56 units, and the cart and cache boxes collect fractional itemNum values. I want to floor only the capacity side, the min of the two limits, and then take the min with needNum. needNum is the real remaining demand, so I leave it unfloored rather than flooring the whole result. If capacity floors to zero for a very heavy item, the porter would carry nothing, and the callers probably need a look for that case. The return type stays float.

A test should hire a porter with a fractional CarryOneTime and fill a sale order. Each tick it should assert that the loaded cart total is a whole number. At the end it should check that the order finishes, payment is booked, and the stock empties.